Two printing cases need to behave correctly and stay that way. First, a remark typed with a line break should print as a taller row, whether the break is LF alone, as Mono's TextBox stores it, or CR LF. Otherwise the second line may be cut off. Second, in the free version, unticking both tables must give "Please select at least one print item!". Charts that are ticked but disabled must not count as something to print.

In the print tests I already check how many lines the period's items add. I have not checked how a single remark's height is measured. On Windows a TextBox break is CR LF, but Mono gives LF alone. If the row height code only treats CR LF as a break, a Linux user's two-line remark probably gets a one-line row. I need to check whether Print_Determine_RowHeight handles this today and fix it if not. Whatever the fix, I will pin it down by calling Print_Determine_RowHeight directly. I pass one 300-wide column, the report's font and a PrintPageEventArgs built on a small bitmap's Graphics, so no printer is needed. One assertion is that LF makes the row taller than the same words with a space. The other is that CR LF gives exactly the same height as LF, so neither break form gets an extra blank line.

The second case concerns the free version. The chart options are ticked but disabled there. The check for an empty selection probably has to ignore disabled controls, and I still need to confirm where frmPrintMain does that check. In the test I open the report from Main.btnPrint, untick chkTableSummary and chkTableAllItems, and click btnPrint. A nested dialog handler then reads the message box's private msgbox_text field through reflection and closes the box.

I use the null-conditional on GetField. If that field is ever renamed, the assertion on the exact text fails clearly instead of throwing. I place this before FullVersion is set to True, so the free-version state is what gets tested.